Resource generators misbehave in three ways. Collecting from a generator that is cut off, and so not filling, still schedules a "generator full" notification that can never be true. When a collecting generator finishes upgrading, what it earned before the finish should count at the old level's rate; 100 minutes at level 1 should give 200. Also, the sprite refresh that runs after the atlas loads can stay subscribed when the slot has no UI. Notifications, amounts and callbacks should match what the player actually has.

In the collect path, after the resources are cleared and the currency is saved, CShipComponent always calls ScheduleNotification with TimeToFull. For a generator that is not collecting, TimeToFull is probably TimeSpan.Zero, so the player gets a notification scheduled for right now about a generator that never fills. I'll schedule only when TimeToFull is not zero. I'd rather check that value than Collecting, because it is the value being scheduled. The tutorial test should collect from the cut-off extractor, expect currency 520 and an empty m_scheduled.

In FinishedUpgrading, the level changes while m_timeLastCollected still points back into the old level's period. Anything worked out after that uses the new rate for time that was earned at the old one. Before the finish goes to the server, or to UpgradeFinishSavedToServer in tutorial mode, I'll call StoreResources(Collecting) inside the m_upgradeFinishPending guard. That banks the amount so far at the old rate under the old item. It must run once per finish, before the save, so the guard is the right place for it. The room test should move m_timeLastCollected back 100 minutes, finish the upgrade to level 2, and check that CurrentAmount1 is 200.

In UpdateSpriteAfterAtlasLoaded, the handler removes itself from Def.OnAtlasLoaded only near the end, after the m_slot.m_ui null check. That check probably returns early, so a slot with no UI leaves the handler attached and it runs on every later atlas load. Removing it as the first thing the handler does makes it truly one-shot on every path.